When the set-currency and fill-currency-storage cheats run, the client's local currency inventory does not follow the server's amounts, because their responses are discarded. After a cheat, the client should show exactly what the server holds. That keeps the cheat tools and the tests that rely on them trustworthy.

SetCurrencyCommand and FillCurrencyStorageCommand are both typed with DefaultResponse, so whatever the server returns about currencies goes nowhere. To work around this, the test that checks a refresh of player currencies builds its own GameCommand by hand. It hard-codes "cheats.setMyCredits" with a SetCurrencyRequest and a RefreshPlayerCurrenciesResponse, and so bypasses the real cheat command. Rather than keep that ad hoc command in tests, I'll have both cheat commands take RefreshPlayerCurrenciesResponse, since its job is to bring the local inventory up to the server's amounts.

With that in place, the test can call SetCurrencyCommand.CreateSetCurrencyCommand(CurrencyType.Credits, 1234) directly and exercise the real factory and action name. It should still pin down two things: CurrentCreditsAmount becomes 1234, and every storage entry on the server matches the local inventory. The using directives need adjusting to bring in StaRTS.Main.Models.Commands.Player. I should also probably check that no callers depend on these commands' responses being DefaultResponse.